The loops that mark paid orders and cancellations on the marketplace copy each loop variable into a second local before passing it to callbacks. This is noise, and the comment suggests a capture problem that does not exist in current C#. The loops should use the loop variable directly while behaving exactly as before.

In the paid-orders loop, each BestellungsInfo from jtl.GetBezahlt is copied into paidInfo, with a comment saying the copy is captured by the callbacks passed to marketplace.SettBezahlt. The storno loop does the same, copying currentStorno into storno before calling marketplace.SettStorno. That idiom dates from C# 4 and earlier, where a foreach variable was shared across iterations. Since C# 5 each iteration gets a fresh variable, so a lambda captures that iteration's value even if the callback runs later. The copies add nothing.

I rename the loop variables to paidInfo and storno, the names the bodies already use, so the loop bodies stay the same and only the loop headers change. The project probably builds with a compiler newer than C# 5, but I should confirm the language version. The behaviour to pin down is that each callback sees the item from its own iteration, including when callbacks fire after the loop has moved on. Other files may have the same pattern and could get the same treatment.